When a product create/update call returns faults for only some products, the whole reply is lost. A fault is raised and the caller never sees the per-product results. Callers should still be able to read each product's individual result when the API reports faults. In addition, faults inside nested JSON objects should be detected reliably.

Right now, when CheckForFaultString finds a non-empty faultString, the IAI_RestException is rethrown with throw ex. That exception carries only the message. The JSON reply is gone, so the products code in the client wrapper cannot tell which products succeeded and which failed. I want to rethrow a new IAI_RestException built from ex.Message and json, so the reply goes with the fault. A side effect is that the original stack trace is replaced, but the message stays the same. The products Put caller can then catch the exception when ex.body is non-empty, deserialize that body, and go through productsResults as normal. The exception constructor needs to accept and keep the body, which probably needs a look.

The fault search itself also has a gap. CheckForFaultString only descends into Dictionary<string, object> and sequences. Json.NET gives nested objects as JObject, so it probably never reaches faults nested deeper. I will convert a JObject to a dictionary first, rather than adding a separate JObject branch. A test should pin down two things: a nested faultString raises the exception, and the exception body holds the full reply so each product's result can still be read.